When a request in the Net layer fails to send, the waiting overlay stays on screen. It was switched on before the send, so the player is stuck behind a spinner waiting for a reply that will never arrive. Every request path that shows the waiting indicator should hide it again when the send fails, so the UI returns to a usable state.

Several request methods in the Net namespace build a packet with `writer`, call `WaitingUI.Active(true)`, and then return `Result.Failed` if `writer.SendPacketEx()` returns false. On that failure path nothing turns the indicator off. It is probably cleared only when a response arrives, and after a failed send no response comes, so the overlay stays up. The same pattern appears in every send site here, including both branches of the round-list method: the one with a user round and the one that serializes a zero in its place. Two of the methods call `SendPacketEx` right after serializing `btDH`, and the visible lines do not show where they activate the UI. I still need to check that they really turn it on earlier. If they don't, an extra deactivate is harmless.

The smallest fix is to call `WaitingUI.Active(false)` in each failure branch before returning `Result.Failed`. Moving `Active(true)` to after a successful send would risk a race with a fast response that clears it first. A shared helper would be cleaner, but it would touch more call sites than needed. The success path stays the same. A test should force `SendPacketEx` to fail for each request and check that the waiting UI is inactive afterwards and that the result is `Result.Failed`.